When the histogram tool is opened inside the main window, it gives no working way to change its time resolution or its value unit. Users who want to look at load per day instead of per week, or in men instead of hours, cannot switch it there. The histogram should carry its own toolbar with a time resolution choice, a unit choice and a Refresh button. The choices should start on the workspace's defaults, and refreshing should rebuild the histogram with the selected resolution and unit. A test should cover this behaviour.

In the main window the histogram's time resolution and value unit are held in TimeResolutionBarEditItem and ValueUnit. When the control is docked as a tool, nothing on screen lets the user change them. I want a "Tools" tool strip on the control itself. It gets a label "TimeResolution" followed by a combo of the workspace's time units, a label "Unit" followed by a combo of its value units, and a "Refresh" button. A selection in either combo has to flow straight into the existing state, so that code already reading TimeResolutionBarEditItem.EditValue and ValueUnit keeps working. I am not building a second source of truth.

The test fixture gets in the way first. PlanWorkspace builds the "Plan" workspace with a Tasks data set, an alert and a data layout, then saves it right away. It defines no time units, no value units and no PFP. A histogram test needs all three, and the existing tests must not change. I could copy the builder or add a long parameter list. Instead I add an optional Action<Workspace> that runs just before SaveWorkspace. Callers that pass nothing get exactly the workspace they got before.

In the new test the workspace gets "Week" and "Day" time units, with Week flagged as the default. It gets "Hours" and "Men" value units, with Hours constructed as (true, false) and Men as (false, true). It also gets a Progress PFP spread start-to-finish. My reading is that Hours is the default unit, but I should confirm what those two flags mean. After ShowTool("HistogramControl", null), the combos should read "Week" and "Hours". That pins down that the toolbar starts from the workspace defaults rather than from the first item or an empty value.

To find the editors, the test should go by what the user sees. It takes the tool strip whose Text is "Tools" among the control's descendants and the ToolStripLabel with the given caption. The editor is then the next item, a ToolStripControlHost wrapping a ComboBoxEdit. This ties the test to captions and order, not to private field names, and it needs the DevExpress.XtraEditors and Proteus.Data usings. Items are picked by ToString() because the combo items are time and value unit objects rather than strings. So their ToString has to return the caption. That needs a check, and I may need to add it.

Setting SelectedItem must update state right away. TimeResolutionBarEditItem.EditValue should become a BaseTimeUnit captioned "Day", and ValueUnit should be "Men", all before any refresh. Otherwise the grid would not match what the user sees in the combos. Some edge cases still need a look. A workspace with no time units or value units should give empty combos, not a crash. The combo handlers also must not feed back into each other when the state is set in code.

Finally, clicking Refresh with PerformClick should rebuild the grid at the new resolution. The histogram should then have a column a day between the tasks' start and finish. The task data probably spans well over forty days, so I assert GridView.Columns.Count > 40. That holds only once the daily unit is really applied, since weekly columns would number far fewer over the same span. I keep it as a lower bound rather than an exact count so the test does not depend on how edges are handled. I still need to confirm the span in the task XML supports the bound.